The daily activities panel opens from the help screen's world boss row, but its rows stay blank. The world boss row and the heroes fight row should show their names and times from the server's replies, so players can see when each activity runs.

Right now `DisplayUI`, `OpenHeroesFight` and `UpdateDefendBossLabel` in `MobDailyActionUI` all have empty bodies. Nothing on the panel reflects the replies, and the test only waits for row 4's action button to exist. I plan to fill them in. `DisplayUI` names row "4" and its button. `OpenHeroesFight` writes the sign-up time and fight length into row 4's description. `UpdateDefendBossLabel` clears row "0"'s description, then appends one line per `BossActInfo` and sets the name from each entry. If there are several entries, the last name is the one that stays.

The `OpenHeroesFight` signature changes to a room number, sign-up hour and minute, and fight hours. Whatever calls it still needs a look to pass the new fields. The `C2S_CheckHeroesFight` request probably has to go out when the panel opens. The test should pin that request. It should also wait for row 4's description text, and check row 0's name and its time line with the trailing newline.